After the window loads its config and after a successful connection to the ConfigMgr server, controls bound to the connection state don't update, so the UI doesn't reflect that we're connected. Also, when no packages are selected, the previous selection lingers and can still be acted on. Both should stay consistent with reality.

The window probably exposes a Connected property that bindings read, likely derived from config.connection. Window_Loaded replaces config with Config.GetConfig(), and the connect routine assigns config.connection from ConfigMgr.ConfigMgr.Connect. Neither notifies, so the bindings keep showing the stale state. Rather than turn config into an observable object or give Connected its own backing field, I'll raise OnPropertyChanged("Connected") right after each assignment. That's minimal and keeps Connected computed. It fires only after Connect returns, so a failed attempt raises nothing. The connect code runs off the UI thread and uses _ctx.Send for progress, so I need to check how the binding behaves when notified from that thread. WPF usually marshals scalar property changes, so it should be fine.

In the selection handler, the branch that reports zero packages updates the label and the progress log but leaves SelectedPackages holding the previous list. Later actions could then still process packages the user no longer has selected. I'll set it to a new empty List<Package> in that branch, not null, so callers that iterate or count it don't break. A test should confirm that clearing the selection empties SelectedPackages, and that bound controls flip after load and after a successful connect.